The forum attachment download handler no longer builds against the reworked forum attachment manager. `GetAttachment(id, true)` now returns the forum-specific attachment type, and attachment sizes are 64-bit. Downloads must keep working, including the chunked streaming path, with the handler using the forum attachment's own fields.

The handler stores the result of `ForumAttachmentManager.Instance().GetAttachment(attachmentID, true)` in a `DalroNia.Common.Attachment` variable. The manager now derives from the common `AttachmentManager` and returns a `ForumAttachment`. Its data provider reads `ContentSize` as a long via `Convert.ToInt64`. That breaks the buffer sizing: `attachment.ContentSize > BufferLength ? BufferLength : attachment.ContentSize` now mixes int and long, so the result is long and cannot be assigned to `int chunkSize`. I'll type the local as `ForumAttachment` so any forum-specific fields the handler touches resolve. I'll cast only the false branch of the ternary to int. That cast is reached only when the size is at most `BufferLength`, so it cannot overflow.

I'm adding a `using DalroNia.Configuration` import as well, probably for settings access elsewhere in the handler; that still needs a look. The null check and `Return404` stay as they are. A test should pin down two chunk sizes: a file smaller than `BufferLength` gets a buffer of exactly its size, and a file larger than 2 GB is capped at `BufferLength`.